When a Tray order comes in, each sold item is recorded in the order integration item table. Items that arrive without a Reference are stored as product 0, even though the ERP order itself resolves them to the right product through the store's product id. The integration record then disagrees with the order that was generated, and anything that later relies on those item rows, such as matching products on invoices sent back to the store, has nothing to link to. Items without a Reference should be stored with the same product the ERP order uses.

Today `CriarItensIntegracaoPedido` is a static helper. It builds one `Cli_TrayIntegracaoPedidoItem` per product sold and gets the product id only by running `int.TryParse` on `productSold.Reference`. When the Reference is empty, the parse fails and `idProduto` stays 0. According to its comment, `GerarPedido` does not work that way: an item without a Reference gets the product that its store id maps to. So the ERP order has the correct product while the integration item row records 0. The current test only counts the item rows for the integrated order, which is why the gap never showed up.

The fix goes in the helper. When `Reference` is null or empty, I look up the product with `_produtoRepository.GetIdProdutoByIdTray(productSold.ProductId)` and fall back to 0 when that returns null. The helper needs the repository, so it can no longer be static. I could pass the resolved ids in from `GerarPedido` instead. But that ties the two methods to each other's iteration order, and the helper also covers items that were dropped from the ERP order, so it needs its own lookup anyway. Using the same repository call keeps the two paths consistent without sharing loop state. I'll update the summary comment so it describes the new rule.

One edge case needs care. A Reference that is present but not numeric still parses to 0, and I keep that behaviour, because the fallback should only apply when the Reference is actually absent, matching what the comment says `GerarPedido` does. A store product id with no mapping gives null, which becomes 0, so that stays the same as today.

In the order test I'll replace the row count with the actual `IdProdutoIXVINIA` values for the integrated order, read in `IdRegistroItem` order, and expect 10 and 11. Asserting ids instead of a count catches the 0 regression directly. It only does that if the fake store's order has at least one item without a Reference that maps through its store id, and I still need to check that fixture.

Several other expectations in the same test file need attention. In the product sync test, `novo["id"]` is read with a `(string)` cast. The store's id is probably a JSON number, and the cast would fail on a number, so I'll compare `novo["id"].ToString()` with `RefProdutoSite`. In the invoice sync test, the seeded `ftPedidoItem` rows have no `IdProduto`. I'll give them 10 and 11 so they line up with the integration items and the seeded data looks like a real order. The invoice sync probably resolves `ProdutoCfop` through those products, and I need to confirm that. The expected invoice value changes from "35" to "35.00", which is probably how the amount reaches the store formatted with two decimals. I'll check the notes payload to be sure the test matches it.

The test should pin down three things. Integration item rows carry the real ERP product ids, not 0. The product id written back to `RefProdutoSite` matches the store's id whatever its JSON type. The invoice payload keeps its `order_id`, number, formatted value, XML and the CFOP mapping to store product "30".